The date extraction for legal reports reads the wrong text, or throws, on several document layouts. A plain "dia" inside words like "mediante" is taken as the date anchor. A clause with no comma, or an Inscripción line with no period, ends up with an end position of -1. A "-FORMALIZADA en escritura" heading without "el día" reads from near the start of the text. An "el " past the end of the clause throws. A "de " near, but not at, the start gets cut. A capitalised "Día" is missed. Each of these layouts should give a correct or empty date, not garbage or an exception.

These bugs share one cause. A result of -1 from IndexOf is used as if it were a real position, or a search is not bounded to the part of the text it should cover. Some of the comments near them are wrong. The one on the comma check says a missing comma leaves the period as the end. In fact, fin > -1 holds whenever a period exists, so fin becomes -1 and Substring throws. The Inscripción branch has the same flaw: pText.IndexOf(".", inicio) < fin is true for -1, so a line with no period ends at -1. In both places I'll only take the comma or the period when it actually exists.

The plain "dia" fallback needs a whole-word match. I could search for " dia " with spaces, but that misses "dia," or "dia" at the end of a line. A regex with \bdia\b covers punctuation and line ends. Because I pass inicio as the start, \b still looks at the character before inicio. The accented "día" search comes first and stays as it is. I'll build the regex inline, matching how the branch already checks and then reads the position.

In the "-FORMALIZADA en escritura" branch, a missing "el día" gives -1 + 6, so the date is cut from about position 5. I'll guard on inicio != -1 and leave resultado untouched. Whatever resultado holds before the branch is then what comes back, probably an empty string, but I should check its initial value. In the "escritura autorizada por" branch, the "el " jump must only happen when that "el " lies before fin. Otherwise inicio passes fin and the length goes negative. Outside that case the span runs from the notary name to fin as before.

In the Inscripción branch, the existence check for "de fecha" searches the whole text, but the position is then read from inicio. A "de fecha" that appears only before "\nInscripción" passes the check and then gives -1 + 8. Searching from inicio in the check makes the two agree, and the fallback to "de" is used otherwise. The fin == -1 case still reads the period without a guard. I'll note it, but it is outside what this task covers. Later in the file, the leading "de " strip treats any match below index 3 as if it were at index 0. A result such as "1 de enero" has "de " at index 2, and Substring(3) would cut into the date. Requiring IndexOf("de ") == 0 keeps the intent.

The last fix is the "día" position read after a check that already uses CurrentCultureIgnoreCase. That check can pass on "Día", while the plain IndexOf, being case-sensitive, finds a later "día" or returns -1. Using the same comparison in both keeps them consistent. The following += "dia ".Length works the same for either case, since the length does not change.

Tests should use small inputs, one per branch. A text with "mediante" before the real "dia" should date from the real one. A clause with a period and no comma should end at the period. A "-FORMALIZADA en escritura" text without "el día" should give no date. An escritura whose next "el " lies beyond the clause should not throw. An Inscripción line without a period should end at the line break. A "de fecha" placed before the Inscripción heading should not be used. A result whose "de " is not leading should be kept whole. A capitalised "Día" anchor should be found.